Several forms stop compiling, or risk binding to the wrong thing, wherever they refer to application tables by their bare names, such as the applicant email log table and the worker offer table. Inside the nested form classes those short names can resolve to something other than the application table, so calls like the email-log count lookup and the worker-offer query joins fail. The forms should refer unambiguously to the application tables and behave exactly as before: the email log button shows its count, and the contract date filters join to worker offers.

Right now, in the form's active override, the email log count comes from MPApplicantEmailLog.getCountOfEmailLogForSource on the business process task's RecId. That count sets the MPEmailLogBtn caption and enables the button only when the count is above zero. In the two query-building branches, the code joins HcmApplicant to RALRANORWorkerOffer through RALRANORWorkerOffer.__k_RALRANORWorkerOfferId and __k_Worker_ID, then gets a range on __k_ValidFrom_ID. All of these use the bare table name. Nearby code already writes Dynamics.AX.Application.HcmApplicant and Dynamics.AX.Application.RALRANORApplicantOnboardProcessHeader in full, so full qualification is already the habit here for some references.

The cause is name lookup inside the generated form class. These methods sit in nested classes under Dynamics.AX.Application.Forms. A bare identifier is looked up first in the enclosing types and then in the Forms namespace, before Dynamics.AX.Application. If the form, a data source, or something in the Forms namespace has the same name as the table, the short name binds there. It then lacks the static __k_ members or the static find-style methods. That is probably what is happening with MPApplicantEmailLog and RALRANORWorkerOffer. The other forms touched at the same time show the same pattern with MPBenefits, MPAttendanceGroup, MPParameters and MELRATORTeamAssignmentPositions, which points to a general collision and not a one-off.

I will prefix each such reference with global::Dynamics.AX.Application. I could follow the partial qualification used for HcmApplicant, but a relative Dynamics.AX.Application path can itself be captured by anything named Dynamics nearer in scope. The global alias removes that risk entirely. Renaming the colliding form members would ripple into designers and other code, and adding a using alias per file is less explicit at each call site. This keeps behaviour identical and only pins down which type is meant.

The edge cases are about completeness, not logic. Every bare use of an affected table in these methods must be qualified: the data source id, the Worker link field, the ValidFrom range, and the static count method. A single missed one keeps the build broken. I should leave references that already bind correctly alone, such as SysQuery, RecIdFieldId and the form's own controls, so the change stays small. The join modes, the range objects stored in form.offerDateRange, and the visibility toggles on ContractStartingFromControl and ContractStartedAfterControl stay as they are. Other forms still need a look for the same unqualified table references.

For verification, the model must build cleanly first. After that, opening the form should show "Email log (n)" with the button disabled when n is zero. Choosing each contract-date filter mode should produce an inner join from applicant to worker offer on Worker, with the date range applied to ValidFrom. The records returned should match what the filter returned before.